Under Mono, check box columns in our grids only work with Boolean values, and several of our columns store numbers or strings instead. On the projects form, the Done column for a task at 100 progress shows unticked, and ticking it stores 1. On the customers form, Active ("1") never shows ticked, and neither does the invoice's Linked Item, which holds a task id. These check boxes need to show and store their underlying values the way they do under .NET, so users see and save the correct state.

The grid control already swaps in its own cell template for combo box columns in OnColumnAdded, so that Mono displays and parses lookup values correctly. Check box columns get no such treatment. They fall back to Mono's DataGridViewCheckBoxCell, which treats anything that is not a Boolean as unticked and writes back a plain Boolean or 1. Our bound data is numeric or string, and some columns set a TrueValue (Done's TrueValue is 100 against progress). So the mismatch shows up both on display and on save.

I'll follow the combo box pattern and add a private check box cell subclass that OnColumnAdded installs for every DataGridViewCheckBoxColumn. Fixing it per form would miss some columns. In GetValue I pass through Nothing, DBNull and real Booleans unchanged. If there is no TrueValue I convert with CBool, so any non-zero value counts as ticked. Otherwise I compare string forms, which lets "1" match a numeric 1, and a task id match whatever TrueValue the invoice column holds. In ParseFormattedValue, with no TrueValue I defer to the base class. Otherwise I return TrueValue or FalseValue depending on the ticked state. One open point: FalseValue may be Nothing on some columns, so unticking would store Nothing. That needs a look per column.

The test should open the customers form and assert Active formats as True. It should then open a project with a task, check Done starts False, and edit the cell to ticked. Finally it should assert that progress becomes 100 rather than 1 and that the cell then formats as True.